The level-indicator control draws the wrong thing in several cases. With IsDefault off, the second background image is skipped whenever the first one is unset. In UpToDown mode the filled part is sized from the empty remainder rather than the current value. The crop width also follows the control's on-screen width, not the image's. The fill should match the value in both orientations and at any control size.

Rendering picks BackgroundImageSource or BackgroundImageSource2 based on IsDefault, but the null guard only checks BackgroundImageSource. So when IsDefault is false, a set second image is never drawn if the first is null, and a null second image is passed to DrawImage if the first is set. I make the guard test the same expression that chooses the image.

In the cropping code, y is the filled height in image pixels. DownToUp takes rows from PixelHeight - y down to the bottom, with height y. UpToDown starts at 0 but uses PixelHeight - y as its height, which is the empty portion. The filled part is y tall in both orientations, so rect_height becomes (int)y for both and only rect_y differs. The existing zero-height guard and the clamp to PixelHeight still cover the empty and full levels. The crop width uses ActualWidth, which is in layout units, while Int32Rect is in bitmap pixels. That is wrong whenever the control is not the same size as the bitmap, and it probably throws when the control is wider. I use tempImg.PixelWidth instead. Tests should check that UpToDown at half range gives the top half, and that a control wider than its image still crops without error.